When the game runs under Mono on Linux, the rules PDF (senet-ur.pdf) does not open, and the user only gets an error. It should open in the desktop's PDF viewer there, as it already does on Windows.

Right now, if senet-ur.pdf exists next to the executable, the handler passes its path straight to Process.Start and relies on the OS to open it with whatever program is associated with .pdf. That association lookup works through the Windows shell. Under Mono on Linux there is probably no such shell mechanism behind a bare file path, so the call throws and the surrounding handler shows its message box instead of the document.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open with the path as its argument and let it choose the desktop's default viewer. Any other platform keeps the existing Process.Start(filePath) call. The install directory can contain spaces, so the path has to be quoted in the argument string. If xdg-open is missing or fails to start, Process.Start still throws, and the existing error reporting covers that. A check on a real Linux desktop and on Windows should confirm the PDF opens in both places.